The test doc comments point readers to source files by numbered partial names, such as caisseViewModel.5.cs and CreglementWindow.8.xaml.cs. Those names no longer match the WPF code-behind and view-model files the tests were traced through, so someone checking the described rule cannot find the code. The comments should name the current files, so each cited rule can be found and checked again.

The test summaries explain rules by citing the file they were taken from and, for most, the method in it. In this file, the till refund cites caisseViewModel.5.cs Genererdepense, and automatic allocation cites CreglementWindow.8.xaml.cs addrow0. The sibling test classes do the same: freglementwindow.7.xaml.cs addrow0 and caisseViewModel.10.cs. Those partial files now carry descriptive names, so the numbered names lead nowhere. In this file I am changing the references to caisseViewModel.SaveTicket.cs and creglementwindow.AjoutReglement.cs. The other test classes need the matching names: freglementwindow.AjoutReglement.cs and caisseViewModel.PopupGenererFacture.cs.

I am keeping the method names Genererdepense and addrow0 as they are, and I am not touching the described behaviour. Only the file part of each citation is wrong. I will still check that each method really lives in the partial I now name. Since this only changes comments, no test behaviour changes and no new test is needed. I should grep the test project for any other numbered partial names that remain.